The new Customize User Interface dialog, its command list and the property-grid converters refer to several enum members in the Customization namespace under names that do not exist today. The code spells them differently (for example Hide/Show in capitals, an icon-and-text style, shortcut actions named as changes to a shortcut's name or key, a default panel position), and it filters commands by kinds the enum cannot express, such as built-in, enterprise, custom, flyout, toolbar and partial-file macros. The project does not build until those names exist. Their meaning and stored values must stay as they are today.

The enums here describe button styles, hide/show flags, a yes/no/ignore setting, the kinds of customization element, the converter types, the shortcut actions and PanelPosition. Each member carries a fixed number, and most carry a DescriptionAttribute that names the localized property text. The new dialog and editor code uses other names for several of these values. It also needs to filter its command list by macro origin and container (built-in, enterprise, custom CUI, core, enterprise and custom flyouts and toolbars, partial-file macros), and the element-kind enum has no members for that today.

Where a name is only a second spelling of a value that already exists, I will add an alias that equals the existing member: IconAndText = IconText, Hide/Show = hide/show, yntYes = yes, AnyMacro = Any, MenuBarMenu = Legacy, YesNoIgnoreConverter = YesNoIgnoreToggleConverter, ChangeShortcutName/Key = NameChanged/KeyChanged, and Default = Upper with kLower = Lower. This keeps every stored value and every existing caller as it is, so I am not renaming the originals or adding a separate enum the callers would have to map into. The filter kinds are new ideas, not spellings, so they get their own numbers starting at 100. That keeps them well away from the existing 0 to 13.

Aliases bring a known quirk. ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues lists one entry per member. Any drop-down built from GetValues, or any code that looks up a DescriptionAttribute by name, could show duplicates, or find no description on an alias or on the new kinds, which carry none. I still need to look at how the converters and the description lookup list these enums. I also have to make sure nothing serializes these enums by name in a way that would now write a different spelling.

A test should check that each alias equals its original, that the kinds from 100 to 109 are distinct and do not collide with existing values, and that the property converters still show each existing value once with its localized text.